The contractor search on the Contractors screen misbehaves. After the search text is cleared, later searches can stop updating the list. A term that matches nothing can leave the earlier results on screen. We need tests that pin down the intended behaviour. A term should filter by company name or by category, so "Bright" shows only Brightline Electric and "Welding" shows only Acme Mechanical LLC. Matching stays case-sensitive. Clearing the term brings back the full list. The evaluation editor's handling of names not on the approved list also needs more coverage: showing them on edit, adding a second one, and removing one.

The search handler in the contractors view waits briefly, then acts on the text. When the text is blank it calls RefreshContractorList and returns. It does not clear isBusy, so the guard probably blocks every later search. When the text is not blank, AppData.Approved_ContractorGroup is only rebuilt inside the branch where SearchedContractorsByContractorCompanyName returns results. A search with no match therefore leaves the previous groups in place. I am resetting isBusy before the early return and creating the new group list before the count check. That way an empty result really shows nothing. I am fixing the handler's own state rather than adding a separate clear step, because the refresh path already exists and only the flag and the stale list are wrong.

The new test logs in, opens Button_Contractors and taps ic_searchbar.png. It then drives ContractorsSearch through a run of terms. A name fragment must show only Brightline. A category must show only Acme, which shows that the search term is also matched against category, since the handler passes it as both arguments. A lowercase "bright" must show no "Company Name:" at all, which records that matching is case-sensitive as it is today. Last, an empty term must bring both companies back; no search follows it, so this does not cover the stuck busy flag.

In the evaluation tests I am adding two things. First, the edit screen should show the draft's unlisted "Sam Visitor" entry. Second, the not-on-approved-list flow should tap ic_Add.png and expect two Entry rows. Typing "Ann Guest" into the second row must give NotOnApprovedEmployeesList in order, "Sam Visitors" then "Ann Guest". Tapping ic_minus.png then leaves exactly one row, not zero, because the list now starts with two.